When the model hands a carried orb from one unit to another within a single turn, the orb on the battlefield stays where the first carrier had it and does not follow the new carrier. The orb should move to and stay with whichever unit is carrying it at the end of the handover, so that what players see matches the game state.

In GveDrop, when a Carried drop state names a new carrier, the code first calls UnlinkIfCarried while dropState still holds the old value, and then assigns carryingUnit = newUnit. Only after that does it call FindLastDropInChain(newUnit). The comment claims the search cannot find the drop itself because it is not yet Carried. But the drop was already Carried by the previous unit, and its carryingUnit now points at the new unit. So the search can probably return the drop itself as the tail of the new unit's chain. The drop then chains onto itself and never actually follows the new carrier. The fix is to run FindLastDropInChain before reassigning carryingUnit, so the drop still belongs to its old carrier during the search, and to correct the comment. Clearing dropState first would be the other option, but UnlinkIfCarried depends on it, so reordering the two calls is simpler.

Separately, ReleaseResources calls Destroy(drop), which destroys only the component and leaves the GameObject behind. It should destroy drop.gameObject. Otherwise the GameObject of a released drop is left behind in the scene. The test starts a battle and sends two Carried states for the same drop id in a row, first to the orc and then to the DarkKnight. It runs the loop for a few seconds and then checks that the drop's horizontal distance to the DarkKnight is under 2.